The step-parameter structs for the Weltaren equipment spell out their fixed buffer sizes as bare numbers in every MarshalAs attribute: 16 for the sim GUID and the limit-condition expressions, 520 for the two paths, 14 for the control value, 33 for each of the five condition blocks, 30 and 100 for the expression name and text. The same numbers are repeated across several struct variants in different files. The sizes should be named once and shared by all of these structs. That way a reader can tell what each size means, and the variants cannot quietly drift apart, which would break the byte layout the equipment expects.

Several structs in the WeltarenStep namespace describe the same step record for different versions, and each one declares its byte buffers with a literal SizeConst. The comments around them already explain what the sizes stand for. One says the 16 bytes are a raw GUID buffer, another says the 520 bytes hold 260 two-byte characters, and another says the five 33-byte blocks total 165 bytes. The attributes themselves carry only the numbers, though. If someone changes a length in one variant and forgets another, nothing flags it, and the marshalled layout silently stops matching the device.

I want one name per size: GUIDLENGTH, MAX_PATH, CONTROL_STEP_PARAM_LENGTH, CONDITION80_LENGTH, EXPRESSION_NAME_LENGTH and EXPRESSION_LENGTH. Each must be a const int, because an attribute argument has to be a compile-time constant. A static readonly field or a computed value will not compile here. The constants need to sit where every one of these nested structs can reach them without qualification, probably on a shared enclosing type. I still need to check that each file's struct can see them by the short name.

Each value must equal the literal it replaces: 16, 520, 14, 33, 30 and 100. MAX_PATH needs care. Win32 code usually treats MAX_PATH as 260 characters, but here these buffers are 520 bytes and the comments describe them as 260 UTF-16 characters. So this constant has to be 520. I also have to make sure it doesn't clash with, or get confused with, a MAX_PATH defined somewhere else in the project. If another 260-valued MAX_PATH is in scope, the buffer would shrink and every field after TPath would shift.

There is one judgement call. limtcondtion1expre1 and limtcondtion1expre2 are 16-byte expression buffers, not GUIDs, and I plan to size them with GUIDLENGTH too. That keeps their current size, but it ties them to the GUID length by coincidence. If that link ever looks wrong, a separate name would be clearer. For now, matching size is what counts. I am deliberately leaving untouched literals whose meaning isn't covered by these names, such as the SizeConst of 5 after bGUIGState. I won't invent names for them.

This change should not alter any behaviour. Field order, Pack and CharSet settings, and the comments stay as they are. Only the SizeConst arguments move from numbers to names. The other struct variants in the sibling files get the same treatment so that all of them reference the shared constants. I'll search the namespace for any remaining SizeConst of 16, 520, 14, 33, 30 or 100 on these same fields, so no variant is left on literals.

A test should pin the layout down rather than the names. For each affected struct, Marshal.SizeOf should return the same value as before. Marshal.OffsetOf for the fields that follow the converted buffers should also be unchanged, for example dwMainAuxDelayTime after TOldPath, bGUIGState after bt80StepConditon5, and dwNominalCapacity after szExpression2. Asserting the constant values directly (16, 520, 14, 33, 30, 100) catches a wrong MAX_PATH early. A round trip through StructureToPtr and PtrToStructure with full-length arrays confirms that the buffers still marshal at their expected lengths.